The admin API no longer builds: since controllers were put under a `System` folder namespace, fully qualified references to .NET types like `System.Collections.Generic.IReadOnlyList` in the corporate users controller and other controllers stop resolving. The list endpoints must compile and behave exactly as before, with the same routes and response envelopes, without renaming the existing settings namespace.

The corporate users controller sits in `AdminApi.Controllers.PartnersUsers.Users`. Its `List` and `ListCorporates` actions spell out `System.Collections.Generic.IReadOnlyList<...>` in their return types and in the `Envelope.Ok<...>` calls. Now that `AdminApi.Controllers.System.Settings` exists, C# lookup walks outward through the enclosing namespaces. It reaches `AdminApi.Controllers`, finds a member called `System` there and stops. `System.Collections` is then searched for inside our own namespace, where it does not exist, so the build fails. The same trap hits the settings controllers' `using System...` directives, `System.StringComparison` in `TaxDefinitionController`, `System.Enum` and `System.Array` in `FlightAfterSalesController`, and the agency topup list.

Renaming the `System` namespace would avoid the clash, but it would move routes and files and break anything that already refers to it. Dropping the qualification and relying on usings works only where the file already imports the right namespace, and it is fragile. I'll anchor each reference at the global root instead. That is a purely lexical change, so the signatures, the `_service.ListUsers(body?.CorporateId, body?.UserId)` call and the envelope contents stay the same. Other files probably have the same pattern, so I'll search the controllers for bare `System.` references. The check that matters is a clean build, plus the list endpoints still returning the same envelope shape.